The setup code for the modal dialog uses cryptic local variable names: bc, bc2, mr and ut. With two separate colliders and a renderer in play, it is hard to tell which object each local belongs to. It is easy to confuse the dialog's own 3D trigger with the shade's 2D trigger. The same kind of abbreviated or misspelled naming turns up across the UI code. This pass is readability cleanup. Each local should say what it holds, and the dialog's behaviour, rendering order and touch handling should stay exactly as they are.

The initialisation region of UIModalDialog builds two touch surfaces and one visual layer. The first is a BoxCollider on the dialog itself, sized to the resolution and marked as a trigger, with a TapGesture next to it. The second belongs to the "Shade" child object: a MeshRenderer with the full-screen mesh and ShadeMaterial at sorting order -1, registered under the Background action group, plus a BoxCollider2D and an Untouchable component with DiscardTouch set. The locals are named bc, bc2, mr and ut. The numeric suffix on bc2 is the only clue that it is a different collider on a different object, and that is the confusion I want to remove.

I'm only renaming. bc becomes boxCollider because it sits on the dialog's own gameObject. mr becomes shadeRenderer, bc2 becomes shadeCollider, and ut becomes untouchable, so the shade-related objects read as a group. I considered promoting the renderer or collider to fields, or pulling the shade setup into its own helper. I'm not doing either. Nothing outside this block needs them, and this pass is about naming rather than structure. Every assignment stays as it is: sizes, isTrigger flags, castShadows and receiveShadows false, the sorting layer, the parenting, and the ActionMeshRendererTarget registration. The comment about order -1 still applies unchanged. The mixed tab and space indentation in this block is left alone so that only the renames change.

The same naming pass covers other UI classes. Among them are FactionButton's pulse target and counter label, AudienceFactions' position locals and IN_ROW use, and MainMenu's connected marker. Those edits are separate. Here, all references must compile after the rename, including the one passed into ActionMeshRendererTarget and the transform parent assignment. For testing, the modal dialog should still open with the scale animation, the shade should still fade behind the content without scaling, and taps on the shade should still be discarded.